The vanilla border sizes (10 buildable, 5 zone, 12 settlement) and the map size limits (30 to 1000, recommended 250 to 350, default 250) are typed in as bare literals in many places. These include the Harmony transpilers that locate vanilla constants, the settings defaults and scribing, the clamping, the settings UI labels and sliders, and the resize prompt. If one copy drifts, the transpilers fail to match or the UI shows wrong values. Each of these numbers should be defined once and reused everywhere, with no change in behaviour.

The transpilers in this file find the vanilla constants by value. For InNoBuildEdgeArea and DrawNoBuildEdgeLines they look for 10. For InNoZoneEdgeArea and DrawNoZoneEdgeLines they look for 5. For the settlement bounds they look for a load of 12 immediately followed by a call to BoundsRectMethod. PlayableAreaUtility already holds the same three numbers as private constants, VanillaBuildableBorder, VanillaZoneBorder and VanillaSettlementBorder. So the "what vanilla uses" knowledge lives in two places, plus the settings defaults, the Scribe defaults and the VanillaDefaults label.

The least invasive fix is to widen those constants from private to internal and reference them from the transpiler calls, the settings fields, the ExposeData defaults and the UI. I'd rather reuse them than add a separate copy in the patch class, because that would just be another copy that can drift. Because they are const ints, the IL-matching helpers still receive the same compile-time values. IsLoadInt and the ReplaceCloseToEdgeConstant and ReplaceConstantBeforeMethodCall calls behave exactly as before.

The size limits get the same treatment. The settings class already has RecommendedMinDimension and RecommendedMaxDimension. The other code should use MinSizePerDimension, MaxSizePerDimension and DefaultMapDimension for the sliders, their text labels, the Range label, Clamp, the legacy mapSize fallback, CurrentMapResizeUtility and Dialog_CurrentMapResizePrompt. I still need to confirm those three exist with the values 30, 1000 and 250. The comment in CurrentMapResizeUtility that mentions 30..1000 can stay, since the values don't change.

A test should check that each transpiler still finds and replaces its target against the game's methods, and that loading a config without any border or size keys still yields 10/5/12 and 250x250.